Some play-mode tests leave shared state behind when they stop early. The orchid sway test can exit with the interface still hidden and the animals still frozen. If the bark check fails, it also leaves a placed orchid in the world. The raze speed test can exit early without restoring the player's saved action-speed preference. These leftovers leak into later tests and the player's settings and cause confusing follow-on failures. Every exit path should clean up after itself.

The orchid sway test hides the interface through openInterface and freezes animals before it runs. On one early exit it unfreezes the animals, but it never un-hides the interface there. Two other early exits inside the tree loop just yield break. One is the missing-item check and the other is the failed bark.Spot check. Nothing later would undo the hiding or freezing on those paths. The bark failure path comes after the orchid item exists with its itemId, so the decoration also stays on highCell. The raze test saves ActionSpeed.Preference into preference and restores it only at the very end, so bailing when raze is null keeps the temporary setting.

I'll add cleanup at each exit rather than restructure into try/finally. Unity coroutines can't yield inside a finally, and SetAnimalsFrozen and RoundTrip both need to be yielded. On each early exit I call SetInterfaceHiddenForTest(false) and yield SetAnimalsFrozen(false, "orchid sway"), including the exit that already unfreezes. On the bark failure I first submit a "decor.remove" with the cell index and "n" itemId, then do a RoundTrip so the removal is applied before unfreezing. The missing-item branch has nothing to remove. For the raze path I restore the preference before yield break. The final comment now says the preference is restored without the "only when the run gets this far" caveat.

A useful check is to force each failure branch and confirm afterwards that the interface is visible, the animals move, no stray orchid remains, and the preference matches its earlier value.